In the iCloud change handler, the four time keys (StartTime, EndTime, GiftStartTime, GiftEndTime) are each read with a `(string)` cast on a value that `GetString` probably already returns as a string. The casts are clutter and suggest a conversion is happening when none is. The handler should read these keys the same way with no change in behaviour.

When a cloud key changes, the handler switches on `_changedKey` and copies the cloud value into the matching `PlayerManager.Instance` property. The numeric keys, such as `TimeNoted` and `GiftTimeNoted`, really need their `(int)` cast, because `GetLong` returns a long and the target is an int. The string keys also carry a `(string)` cast. Assuming `NPBinding.CloudServices.GetString` is declared to return `string`, which I should confirm in the plugin, that cast converts nothing and only makes readers wonder whether a conversion is going on.

I'll remove the cast from the four string cases only and leave the `(int)` casts alone, since those narrow the value and must stay. Dropping a cast from string to string doesn't change behaviour: a null result is still passed through as null, and the comment about the time format stays valid. Before relying on that, I need to check that the `StartTime`, `EndTime`, `GiftStartTime` and `GiftEndTime` properties are typed `string`. No other change is needed. A test worth keeping would change each of these four keys and assert that the matching property receives the stored string unchanged, including when the stored value is null.